Reducing a polyline to a maximum point count sometimes deletes the wrong points. Points that share an lp value can cause a different point than the chosen candidate to be removed, and candidates are not taken in order of how little they matter. Simplification should remove exactly the least significant points.

The loop runs while this.count exceeds AMaxCount and points2Del still has entries. Each pass takes points2Del[0] and looks it up in points by lp equality. When several points share the same lp, Find returns the first match, which may not be the candidate, so a different point is removed from m_Points. Also, points2Del is used in whatever order it was built, so points2Del[0] is not necessarily the point closest to its segment.

My fix is to sort points2Del ascending by m_Factor before the loop, then match by reference instead of by lp. Matching by reference fits because the candidate probably is the same object held in points. If it ever isn't, Find returns null and nothing is removed, so I need to check how points2Del is filled. A test should use duplicate lp values and check that only the lowest-factor candidates are removed until the count reaches AMaxCount.